Several number-formatting and NumericValue behaviours are wrong. Formatting a long with a pattern that scales by many orders of magnitude, such as "0,000,############.# T" on 1260000000000, does not give "1.3 T". Formatting a double in hex with grouping ("0,X") does not give "FF" for 255 or "1000" for 4096. For NumericValue, ulong.MaxValue compares equal to -1L. Converting a value to a string gives no readable number. Each should behave like the built-in numeric types, so formatted output and dictionary keys can be trusted.

The long path in NumberWriter rounds away extra decimals by building a power of the base in a loop from numDecimals up to orderDivision. That power is a uint. A format that divides by a large order, probably 12 digits for the "T" case, needs something like 10^11. That overflows 32 bits and corrupts the rounding. Widening the power to ulong is enough for these magnitudes and leaves the loop alone. The 1260000000000 → "1.3 T" case pins this down, and it also checks that rounding 1.26 up still works.

The double integer-part writer calls CalculateNumDigits, which always divides by 10, and it seeds the digit walk with Math.Pow(10, …). In hex, 255 then gets three digit slots instead of two, and the group padding is off too. I'll pass f.Base into CalculateNumDigits and use it for the starting power, and update its doc comment. I'm keeping the helper rather than copying it, since it is the only place digits get counted here. Tests with 255 and 4096 under "0,X" cover both a short value and an exact power of the base.

NumericValue.Equals compares AsInt64 for two integers. A ulong above long.MaxValue has the same bits as a negative long, so the two compare equal. Adding an IsNegative check fixes that and keeps 5 equal to 5UL, whose hashes already match through AsDouble. ToString should give the built-in type's text. For that I'll take the double for floating types, AsUInt64 for ulong and AsInt64 otherwise, convert it to Type, and return "0" for a default value. Tests check 42, 2.5f, ulong.MaxValue, a bool ("True") and default.